Windows and views loaded from builder UI files are wrapped the wrong way. The subclass ends up as a second managed wrapper around a native widget that the builder's own wrapper already holds. This leaves object ownership and lifetime unclear. Every builder-backed window, dialog, menu and view should construct with clean ownership. This one should also compile without name clashes.

Today each builder-backed constructor, such as RegistrationFreeOptionWindow, calls builder.GetObject(name).Handle and passes that pointer to the base constructor. GetObject already creates a managed wrapper for the native widget, so my subclass becomes a second wrapper over the same object. The reference the builder holds is not cleanly handed to it either. That can lead to wrong wrapper lookups or references that don't balance once the builder or the temporary wrapper is collected. I'll switch to getting the raw pointer with an owned reference, so the subclass is the only wrapper and owns its reference. That is better than keeping GetObject and adding manual ref/unref calls in every constructor.

The same pattern repeats across many windows, dialogs, views and EmbeddedMenu, so all of them need the same treatment. Autoconnect and Translate still run afterwards as they do now. In this file the bare name License probably now clashes with a Gtk type, so I'll alias it to Daldevel.RemoteDesktopManager.Business.License. A test should build a window, drop the builder, force a GC, and check that the widget stays usable and that looking it up by handle returns the subclass instance.